Talents are identified by a mix of word names such as "start_money" and numeric names, so the talents grid has to special-case word names and ordering is inconsistent. Talents should be identified by integer ids, with icons ordering numerically, and tests should still pass.

Today TalentsGridController builds each icon name with int.TryParse. A numeric uniqueName is zero-padded to three digits, while a word name such as "start_money" is kept as it is. Sorting by name then mixes padded numbers with raw words, so numeric order holds only for part of the grid. Keeping that fallback would hide bad data. I would rather require an integer uniqueName and call int.Parse, so a non-numeric name throws at once instead of quietly landing in the wrong place. I still need to check that the talent data itself uses numeric names everywhere.

Every test that looks talents up by the old word keys has to move to the new ids: "start_money" becomes "1", "tower_price" becomes "2" and "cards_limit" becomes "3". In this test the profile is set to level 3, because talent 2 (tower price) asks for level 3 and talent 1 bought, and the comment should describe it that way. The test should still pin down that buying "1" and then "2" returns no error, that talent "2" ends at level 1, and that the level session loads afterwards.